The assist-survey dialog can crash when it closes without OK or Cancel, for example when the user presses Alt+F4. In that case no result is set, and reading it throws. A close with no result should count as declined and record AssistSurvey as 0.

Right now the code that stores the survey choice in the HPSFSession reads DialogResult.Value. The comment above it assumes that both close paths set the result to false first, so Value is never read while unset. That assumption fails when the window is closed some other way, such as Alt+F4 or the system close command. Then DialogResult is still null, and reading Value on a null nullable bool throws InvalidOperationException in the middle of saving the session.

I could try to force a result on every close path, but any path I miss brings the same bug back. It is simpler to compare the nullable directly with true. Then null and false both fall through to AssistSurvey = 0, and I update the comment to say so. The code that replaces empty assist fields with "n/a" stays as it is. A test should close the dialog with no result set and check that no exception is thrown and that AssistSurvey ends up 0. OK should still record 1.